Several small methods in the grid code, such as GetCellSize and GetNodeForPos, build a value, store it in a throwaway local, and return it on the next line. The same pattern shows up in the building placement cursor. These should read as direct returns, with identical behaviour, so the code is easier to scan.

GetCellSize builds a Vector3 from the min/max bounds divided by xSize and ySize, with y fixed at 1. It stores this in a local, sz, and returns it. GetNodeForPos does the same with GetNode(GetIndexForPos(pos, strict)), going through a local n. Neither local is used for anything else, so each one only adds a line and a name. I'll return the expression directly. Evaluation order and results stay identical, and the default value of strict in GetNodeForPos is unchanged. In BuildingPlacementCursor, the local v that only copies r.point before the GetNodeForPos call can be inlined the same way.

This is behaviour-neutral, so no new tests are needed. Existing tests covering cell size and node lookup by position, strict and non-strict, should still pass. Other files are part of this cleanup too, and they probably need the same check that each inlined local was really single-use.